The games hub scene does not exist in the test build yet, so the login test has to register an empty placeholder in its place, and nothing covers the hub itself. I want the real hub scene tested: paging, opening a game and returning. Its tests also need their own account server running.

LoginTests has a private FreePort that asks a TcpListener on loopback for port 0. It also has a private PointAt that sets ACCOUNT_SERVER_URL and switches MCP to the Production build. The paid-account test registers an empty "Games_Screen" scene whenever none is present. The comment beside that code says this is only until the hub's own scene is in the build. Now that a real Games_Screen scene is being built, the placeholder has to go. If it stayed, the test would still reach the real hub once that scene exists. Because of the HasScene guard it would only register when nothing is there, but the guard is dead weight once the real scene exists.

ShellTests now has to drive the hub, and the hub asks the account server for badges. So ShellTests needs the same free-port and point-at-server setup. I'd rather make FreePort and PointAt internal and call them from there than copy them; a shared base class would also work, but that is more than this needs. The paid-account test should still end on Games_Screen, this time with the real scene. ShellTests has to reset with PointAt(null) in Dispose. The shared test base should probably also clear the hub's page index and any pending scene state.